Closing a consolidated-returns carton crashes when the access point's country has no unit-of-measure entry. The carton-close step reads the dimension unit and the weight unit from the country UOM lookup without checking that a result came back, so a country with no entry throws a null reference exception instead of closing the carton. The screen setup already guards against a missing entry, so the close step should not be stricter. When no entry exists, the carton should still close, sending dimensions in inches and weight in pounds, the same units used today for any unit other than cm or kg.

In the carton-close path, `Utility.GetCountryUOMWeightDimension(apDetails.CountryCode)` returns a `CountryUOM` that is used twice. First it sets `dimension.Uom`: "cm" in any case gives CENTIMETER and anything else gives INCH. Then it builds the `uom` argument for `TriggerConsolidateReturnAPICall`: "kg" in any case gives KILOGRAM and anything else gives POUND. Neither use checks for null. The existing comment says OnCreateView does apply that check, so a null result is a known case for some country codes. Here it ends in an exception before the API call is made.

The fallback units already exist. Every value other than cm or kg maps to INCH or POUND, so a missing entry should take the same branch. I add `countryUOMDetails != null &&` to the front of each ternary condition. Short-circuiting skips the property access and chooses INCH or POUND. I could return early or show an error instead, but that would block a carton close the user can finish with the default units. That would also disagree with how OnCreateView handles the same case. I keep the two checks inline and do not pull out a shared variable, because each affects a single expression and the comments next to them describe the mapping.

Edge cases: I leave a null `UOMDimension` or `UOMWeight` on an entry that does exist alone. This task is about a missing entry, and whether those properties can be null still needs a look at the lookup. Operator precedence works out: `&&` binds tighter than the conditional operator, so each condition is evaluated in full before the unit is chosen. I also update the dimension comment so it states that a country with no unit entry falls back to INCH. Nothing else in the request changes: length, width, height, tracking number, sort type and print indicator pass through as before.

A test should cover a country code that has no UOM entry. Closing the carton should not throw, and the request should carry dimension Uom INCH and weight uom POUND. Two more cases should confirm that the existing mappings still hold: "CM" maps to CENTIMETER and "KG" maps to KILOGRAM, whatever their case.